Many client source files import namespaces they never use, such as ResourceManager, CommonLB.EntityComponent and LogicBlockInterface. These imports add noise, mislead readers about a file's real dependencies, and make later namespace moves harder. Strip the dead imports without changing any behaviour.

This file imports EllaLio.ZendaNex.Runtime.ResourceManager, EllaLio.ProjectX.CommonLB.EntityComponent and EllaLio.ProjectX.CommonLB.LogicBlockInterface. As far as I can tell, nothing in the file refers to a type from those namespaces. Unused using directives have no effect on compiled output, but they suggest this file is coupled to resource management and the logic-block layer when it probably is not. I'm making the same cleanup in many other client files, where imports like CommonLB, Timer, Audio and PlayMaker have built up the same way.

Before I delete each directive, I'll confirm no identifier in the file resolves through it. That includes extension methods, which are easy to miss because the namespace only matters at the call site. I'm keeping the imports that are still used, such as TaskNs, Scene and System.Linq. A namespace that is only needed under a #if symbol is another trap, since a build without that symbol won't flag it. The real check is a clean compile across every build configuration, with no new errors and no change in behaviour.